When a serial controller connection fails inside the post-open hook, the port that was just opened is left open and never released. The port can then stay held until the process exits, so later connection attempts fail. A failed connect should always release the port.

Right now the connect path opens `serial` and calls `AfterSerialOpen`. Only after that does it assign `SerialPort = serial`. If `AfterSerialOpen` throws, the outer catch logs the error, sets `ConnectionState` to Failure and calls `CloseSerialPort()`. The comment there claims this cleans up a half-opened port, but `SerialPort` has not been assigned yet. So `CloseSerialPort` probably never touches the local `serial`, and the open OS handle leaks.

I'll wrap only the `AfterSerialOpen` call. On any exception it disposes `serial` and rethrows, so the existing logging and failure state still run. Assigning `SerialPort` before the hook would also work. I don't want that, though, because it breaks the stated rule that a failure leaves `SerialPort` null. I'll fix the misleading comment too.

A test should use a subclass whose `AfterSerialOpen` throws. It should check that the port ends up disposed, that `SerialPort` stays null, and that `ConnectionState` is Failure.